The employee form's save calls the service with an operation action the shared enum no longer defines, so the client does not build. Other forms have the same problem. It should save with the enum's add action, matching the other basic-data forms, so that it compiles again.

Save in the employee form builds a fresh INFO_Employee on every call, with OrgID and User taken from Constant.LoginUser. It then passes it to INFO_Employee_Save with EnumOperationAction.Insert. The action names in EnumOperationAction have been brought into one vocabulary: Add, Update, Save, Check, UnCheck. Insert probably no longer exists, so this file stops compiling. The commission settings and product forms are moving to Add for the same call, so I use Add here too rather than picking a different member. The comment at the top of Save names the action, so I update it to match.

The using for AlriVik.Model.QueryParam looks unused in this form. I drop it, but I still need to confirm that nothing in the file relies on it. Nothing else in how the save works changes, because a new model is still sent with the add action every time. I should still check that the server treats Add the way it used to treat Insert for employees. A test should check that the employee save reaches the service with EnumOperationAction.Add.